The form keeps its auto-start countdown in an int field named `timer`, while a `System.Windows.Forms.Timer` field called `timer1` sits right beside it. Readers mix the two up, and the comments have to explain which "timer" is meant. The counter should get a name that says it holds the seconds left before the loader starts. Behaviour must stay exactly the same: loading the value, starting, cancelling, and the per-tick countdown.

Right now an int `timer` is set from `domAutoStart.Text` with `Int32.Parse` while the settings load. `buttonStart_Click` checks it: zero means start, and nonzero means cancel, which sets it back to zero and resets the button text to "Start". The tick handler decrements it while it is above zero and shows the value in the button. When it reaches zero it sets "Starting.." and calls `buttonStart_Click` again. The field is a second-count. Calling it `timer`, next to the WinForms `timer1` that actually ticks, is the confusing part, and the comments have to work around it.

I'm renaming the field to `countdown`. It's a pure rename: every read and write in the load path, the click handler and the tick handler changes together. One comment that refers to "timer is now 0" in the tick handler also needs updating. The comments that mean the WinForms timer itself, like "The timer keeps ticking every second", stay as they are, because there the word is correct. I'm not renaming `timer1`. It is probably wired up in designer-style initialisation code, so renaming it would spread further for less gain.

No logic changes. The parse still throws on a non-digit, and the zero and greater-than-zero checks are unchanged. A check should confirm that a start value of 3 still shows 3, 2, 1 and then starts, and that clicking during the countdown cancels it. The rest of the project still needs a quick search for any other use of the old field name.